Saving or deleting a cash movement (kasahareketleri) record leaves its database connection open after the work is done. Open connections pile up with repeated saves and deletes and can keep the database busy. Each save and delete should release its connection when it finishes, even when an error occurs.

Today both the save method and the delete handler get an OleDbConnection from ortakislem.baglan() and run their command, probably against an already opened connection since ExecuteNonQuery is called straight away. Nothing closes or disposes it. The connection lives until the garbage collector finalizes it, so every click probably holds a connection for an unknown time. The save path has a try around it, so when a command throws, that path also leaks.

I'll declare the connection with a using declaration, as is being done in the other forms that call baglan(). It is disposed when the enclosing block ends, which covers both the normal path and the exception path. A trailing con.Close() would be skipped when an exception is thrown. A using block with braces would work but adds nesting for no gain. A using declaration needs C# 8 or later, so the project's language version still needs a look. A test should save and delete in a loop and confirm that each connection reports Closed afterwards, including when the query fails.